The category tiles in the question-bank page are built from database values without any escaping. A description, name or id containing quotes, ampersands, angle brackets or backslashes breaks the tile markup or its click handler. These values should appear exactly as stored, and clicking a tile should still work.

Each tile is an anchor built by string concatenation. `item["CP_Describe"]` goes straight into a double-quoted `title` attribute. `item["CP_id"]` goes into a single-quoted JavaScript argument of `tikutype(5,'...')` inside a double-quoted `onclick`. `item["CP_name"]` is dropped into a `<span>`. A `"` in the description ends the title early. An apostrophe in the id ends the JS string. A `<` in the name becomes markup.

The title and span text only need `HttpUtility.HtmlEncode`. The id sits in two contexts, so one encoding is not enough. The browser decodes the attribute first and then parses the JavaScript. So I apply `JavaScriptStringEncode` on the inside and `HtmlAttributeEncode` on the outside. HTML-encoding alone would leave backslashes and decoded apostrophes to break the literal. I call `.ToString()` on each value, which turns DBNull into an empty string. I should check that `System.Web` is imported in this file.

Tests should cover three cases. A name like `<b>&x` must render as literal text. A description with a double quote must keep the title attribute whole. An id with an apostrophe or backslash must reach `tikutype` unchanged.